The sprite graphics code still depends on the XNA GamerServices library and on the Level and GameObjects namespaces, so it cannot build as a standalone graphics layer. It should compile without them, and other code needs to resize a sprite by a width and height delta directly.

This sprite file imports Microsoft.Xna.Framework.GamerServices, GameObjects.Level and GameObjects.GameObjects. The sibling file that also imports GamerServices is changing in the same way. The graphics types it relies on, such as the box and line sprites, the atlas handler, the colour table, the graphics device holder and the 2D primitives, are being placed in GameObjects.GameGraphics. I expect these three usings are no longer needed. I'll drop them and let the compiler tell me whether anything in the file still reached into Level or GameObjects types. If something did, it has to move into the graphics namespace rather than bring the import back.

ModifySpriteSize is private today. It is reached only through the else branch of the method above it, and it adds x to _position.Width and sets _position.Y through GetNewPosY using the height plus y. I'll make it public rather than adding a new wrapper, because the routing method's condition isn't something outside callers always want. A test should confirm the project builds without a GamerServices reference. It should also check that calling ModifySpriteSize directly grows the width by x and moves Y as GetNewPosY dictates.